On the device list page, starting a continuous scan more than once leaves the earlier scan's timers running. The restart and the device-status refresh then run several times per interval, and this gets worse each time. Only the most recent continuous scan should drive these periodic tasks. Separately, the "remove stored password" context action sometimes appears on the wrong device. This happens when a list cell is reused for another device while its stored password is still being looked up. The action should appear only on the device that has a stored password.

Today the method that starts a continuous scan clears the device list, calls StartScanning, and starts two Device.StartTimer callbacks at SCAN_INTERVAL. One restarts the scan and the other updates each device's IsActive flag. Both keep ticking while pageVisible is true, and their only stop condition is the page disappearing. If the method runs again while the page stays visible, the old pair of timers is never stopped. Each new call adds another pair, so StartScanning is called several times per tick and the status loop runs repeatedly. I want to tie each pair of timers to the call that created it. I'll use a counter field, continuousScan, that each start increments, and each timer captures its own value. A timer only acts, and only keeps returning true, while its captured value still matches the field. Timer handles aren't kept, so a timer can only stop itself on its next tick. That fits how the timers already stop when the page is hidden. The existing pageVisible and IsScanning checks stay, so a scan the user stopped still stays stopped.

The second problem is in the handler that adds context actions to a cell. It awaits device.GetStoredPassword(), and meanwhile the list view can recycle the cell and bind it to another device. I'll re-check after the await that deviceViewCell.BindingContext is still the same device before adding the remove item.

A test should start a continuous scan twice and confirm that after one interval only the newest timers call StartScanning. Another should rebind a cell during the password lookup and confirm no action is added. The view model's refresh also needs its scan-start call checked alongside this.